When a battle's time runs out, the game enters the retreat state but nothing reaches the troops. They keep fighting instead of retreating, so the battle never finishes and the result screen never appears. The retreat should reach the troops so the lost battle ends properly.

Today the game FSM registers "BattleRetreatGameState" with only a BattleRetreatGameState action. That action probably handles the game-level side of the retreat, but it sends nothing to the troops' own FSMs. Each troop's attack behaviour runs in its own PlayMaker graph, and that graph only reacts to events it receives. So when the timer expires the troops never learn of the retreat. They never walk to the exit, and the battle stays stuck in the retreat state.

My fix is to add a BroadcastEvent action with "OnBattleRetreat" to that state. Broadcasting reaches every FSM without the state needing to know which troops exist. Sending to each troop directly would need a list of units that the game FSM does not keep. I still need to check that the troop graph has a transition on "OnBattleRetreat" that leads to the exit. I also need to check that a troop reaching the exit marks it Retreated and ends the battle. The test should run past the battle time and reach "BattleFinishGameState". It should check that the single unit set has Retreated equal to 1, that the status is Loose, and that the result screen's done button is active. The test also needs an EndBattleR answer.